The file filter's patterns are read in this class as `_fileFilter(True)` or `_fileFilter(False)`, which looks like indexing into a list rather than asking for a pattern set. Callers should ask for the patterns, with or without the "*." prefix, through an explicit named call. Saved setups and filtering must behave exactly as they do now.

Today this class gets patterns from `_fileFilter` through what is probably a default parameterized property. The Boolean picks the form. `True` is used when writing the `FileFilters` element in both XML-saving paths. `False` feeds `fileFilterPattern`, which, per the comment, is the "no '*.' prefix" form used when matching files. The type is probably also taking a `Filters` list, since `saved.FileFilter.Filters.AddRange` appears in the new tests. Once the patterns come through a named member, `Result`, the bare call form is unclear and likely stops compiling. So I'm switching all three call sites to `_fileFilter.Result(...)` and passing the same Boolean each one passes now.

I'm not adding a wrapper or keeping the default member beside the named one. Two ways to get the same data would keep the unclear form alive. The other uses of the filter type still need a check for the old form.

Behaviour should not change. The XML saves should write the same `Filter` elements. An empty pattern list should still switch off both Inclusions and Exclusions. A test should add mixed inputs such as "txt" and "*.DOC", save, and reload. It should then confirm the filters and filter type come back the same.